The EDD entity classes each switch on their own differently named action values for the same steps: ActivateRequest vs EnterDevice vs ExecEnterCommand for entering, for example. They need one shared vocabulary, so the state-machine callbacks map consistently across entity types and are easier to follow and maintain.

In this entity's action handler, ActivateRequest runs ExecEnterCommand and DeactivateRequest runs ExecLeaveCommand. ExecuteRequest only sends PerformMethodRequested. PerformMethodRequest is the one place that runs ExecExecuteCommand. ExecuteCompleted sends PerformMethodCompleted. Sibling entities use other names for the same steps, such as EnterDevice/LeaveDevice and ExecEnterCommand/ExecExecuteCommand/SucceedExecute. The shared action enum in the state-machines namespace already has Enter, Leave, PrepareExecute, Execute and FinishExecute, and its action methods call the delegate with those values. So the job is to move each handler onto that one enum, not to keep per-entity aliases.

I keep each behaviour and change only the case labels. Enter and Leave get the command calls. PrepareExecute still only signals, since it fires inside a transition. Execute stays the only trigger for ExecExecuteCommand. FinishExecute sends PerformMethodCompleted. The other entities must move too, and the enum needs WriteSucceeded, NotifyReadError and SucceedLeave, plus a WriteSucceeded override. A test should check that each state-machine callback now reaches the right command or signal.